When adding an editor record fails, the error is only written to the log. The user sees nothing, and the add callback still fires, which closes the add window so that the input is lost. A failed add should tell the user why it failed and keep the window open, so they can correct the input and try again.

Today `CommandAddEditorData` catches the exception, logs it through LogHelper, and then falls through to `aCallback(added)`. The caller takes that callback as success and closes its window. I want to show the reason to the user and return before the callback. The command layer can't reach the window directly. It only goes through the static `MainManager` facade, which forwards to `_Helper` the same way `AddBackTask` and `ToUpdateTreeDisplay` do. So I'll add a static `ShowMessage` there, guarded by `_Helper != null` so nothing happens when no editor window exists, for example under tests. The helper side has to marshal onto the window thread, since the failure happens on a background task.

A test should pin both paths. A successful insert must invoke the callback with the new ids. An insert whose table has been dropped must never invoke it within a reasonable wait.

Separately, the link rows that are declared in the FengWu control's XAML aren't wired to the delete handler yet. Hooking them up belongs in the same pass.